The shared enums used across the instruments carry many duplicate alias names for the same values, such as the several names for polarization, time-resolved fluorescence and plate formats. Different parts of the code, including our unit tests, pick different aliases, so the same setting appears under several names and is hard to search for or read consistently. I want each value to have one name, and every caller, tests included, to use it. Behaviour and the underlying numeric values must stay the same.

The enums exist to give each technique, mode, plate format and orientation a clear identity, but the measurement mode enum lists many aliases that share a value: Polarization = FP, TimeResolvedFluorescence = Time, plus blocks of names tagged as ones other plug-ins use. When several names share a value, Enum.ToString and GetName can return any of them, so logs and stored settings can show a different name from the one the code used. The tests reflect the problem. They assert against MeasureTech.Polarization and MeasureTech.TimeResolved, the same spellings the filter selection code switches on for those techniques. I am settling on one name per value and deleting the rest.

Marking the aliases [Obsolete] would be gentler, but it keeps the ambiguity in ToString and in reflection, and that ambiguity is the main cost. So I am removing them and moving every caller to the remaining name: FluorescencePolarization, TimeResolvedFluorescence, Undefined in place of None or Generic, and the shorter plate format names. In this test file, PreparationTypes.SetTemperature becomes Temper and ShakeIntensity.Slow becomes Low, probably as part of the same cleanup on those enums. The numeric values themselves do not change, so integer comparisons and bit-flag logic behave as before. Anything that persists or parses these enums by name, such as configuration files, plug-in contracts or the Paradigm, FilterMax and LMB integrations named in the comments, still needs a look, because a removed name would no longer parse.

The tests keep their assertions as they are and only switch to the remaining names. They should still show that fluorescence polarization reports the right MeasTech, that the time-resolved bandwidth command part is still " 1 0", that a shake intensity set to Low reads back as Low, and that ShakeIntensity.Medium + 5 is still rejected.